Cancelling this WirelessLevel10M settings dialog does not put the mouse back the way it was. Each changed byte gets restored with an offset index, so it lands four places lower than where OK and Apply wrote it. Cancel should undo edits at the same addresses they were made.

CancelB_MouseLeftButtonUp walks BProfileData from index 4 upward. Wherever the dialog copy differs from EEPROM.EEPROMAddress.ProfileData, it copies the shared value back and sends a 0xC4 0x0F 0x00 feature report. The index byte in that report is I1 - 4, and the comment describes this. In the other dialog's cancel, and in OK and Apply, the raw index goes into that slot. So a live edit at index N is applied at address N and "undone" at N - 4. That leaves the edit in place and overwrites some unrelated byte, including the header bytes 0 to 3 when N is 4 through 7.

The fix is to send (byte)I1 to match the write path. The value being sent is already the restored ProfileData byte, which is the right one, so that part stays. The comment should describe the matching index. A test should check that cancelling after an edit at some index sends a report carrying that same index and the original value, and that nothing is sent for unchanged bytes.